When a log level in the log settings has more than one OUTPUT block, only the first block seems to take effect. For example, a deny rule for IModule.JobOperator event 1001 at Info level, placed in a second block, does not stop that event. Every block should be applied in its order, so multi-block configurations filter the way they read.

LogControl.Initialize loads a named LOGLEVEL and LogControl.Judge decides whether a class, event id and level may be logged. The existing test levels only cover one shape of configuration. My reading is that Judge probably settles its answer on the first OUTPUT block it looks at, even when that block's CLASS entries do not match the event. In that case a later block, here the order='2' deny for IModule.JobOperator 1001 at Info, is never reached. I still need to confirm exactly where the evaluation in LogControl stops before I change it.

The fix is to walk the blocks in their order attribute and let a block decide only when one of its rules actually matches. I will not merge all the rules into one flat list, because order is meant to matter. To pin this down, I am adding a "Quiet" level with two deny blocks. The first block names belnoria.LV.Commands.DummyCommand, so it does not match a JobOperator event. The test asserts that JobOperator 1001 Info is rejected by the second block, and that JobOperator 1310 Error still passes, since no rule names it. The earlier assertions for the other levels must keep passing unchanged.